The unit-conversion helpers in the calculator project are called `ConvertTo2`. They sit next to the library's own `ConvertTo`, and the `2` suffix says nothing about how the two differ. The helpers return a copy of the value with its `Units` set to the target unit, so it displays in that unit. Callers across the OCH, turn, wind-spiral, minimum-distance and DME calculator forms have to know this by memory. I want a descriptive name that says a converted value is returned. Every call site should use it, and displayed results must not change.

In this form, the OCH calculation fills the result text boxes for categories A, B, C, D and H. It takes each radio and pressure height and margin from `_Och`, calls `ConvertTo2(VerticalDistance.DefaultUnits)` on it, and puts the result into the matching `Text` property. The helper itself is defined as an extension method in the calculator project, with one overload each for `HorizontalDistance`, `VerticalDistance` and `Speed`. Each overload calls the library `ConvertTo`, casts the result back to the concrete type, sets `Units` to the target, and returns it. The altimeter strings such as `CatA_RadioAltimeter` are assigned as they are and are not involved.

The name is the problem. "2" only marks it as a second `ConvertTo`, so anyone reading `RadioA.ConvertTo2(...)` cannot tell why the plain one was not used, or whether the two behave differently. The real difference is that the helper leaves the returned value tagged with the new unit, so the string the text box receives is formatted in that unit. The name should say that. `ConvertedTo` reads as "this value, expressed in these units" and returns a new value rather than suggesting something changes in place. It also sits close enough to `ConvertTo` that a reader will see it as the unit-aware version.

I could delete the extension methods and call the library `ConvertTo` directly at each site, setting `Units` by hand. That would repeat the cast-and-retag step dozens of times across forms, and one missed line would quietly show a value in the wrong unit. Another option is to keep `ConvertTo2` as an obsolete wrapper, but every caller is inside this project, so a clean rename costs nothing and leaves no second name around. The method bodies stay the same; only the three signatures change.

Since it is a pure rename, everything has to move at once or the build breaks. Besides these twenty assignments, that means the turn-distance form's `trd` result and the wind-spiral form's `E`, `r` and `V`. It also covers the minimum-distance form's turn radius, turn-initiation, roll-in/roll-out and stabilization distances, and the DME calculator's PANS-OPS and TERPS tolerance, slant range, limiting distance and horizontal-outbound calls. I'll search the project for any remaining `ConvertTo2` before building. I also need to make sure the library types don't already have an instance member called `ConvertedTo`. If they did, C# would pick it over the extension and behaviour would change without any error.

Edge cases are limited because the logic doesn't change. `ConvertedTo` still returns a fresh value whose `Units` match the requested default, so the strings produced by the implicit string conversion should come out the same. Some DME sites chain the result into arithmetic, such as `nominalDistance - slantRange`, or cast it with `(string)`. That works because the return types stay `HorizontalDistance`, `VerticalDistance` and `Speed`. Overload resolution is unchanged, since each overload still takes its own units enum.

A test should take a `VerticalDistance` in one unit and call `ConvertedTo` with another. It should check that the numeric value is converted and that `Units` on the result is the target unit. The same check should run for `HorizontalDistance` and `Speed`. It would also help to compare the string of a known OCH input before and after, to confirm the displayed text is identical.